The hook's Update and Delete decide between running inline and queuing by re-reading the async-on-thread configuration setting on every call. That decision can disagree with the queuing state the hook already tracks. It can also disagree with how its other operations choose. Updates and deletes should follow the same queue decision as the rest of the hook.

Right now Update and Delete each call CMSConfigurationSettings.GetConfigBoolean with EntityUtil.ASYNC_ON_THREAD_CONFIG and its default. If that returns false they call _Update or _Delete directly, otherwise they take the queued path. The class probably already has a processQueue field that records whether queued processing is active. That field may be set once, or it may reflect more than the raw setting. If the two disagree, an update or delete could be queued when nothing is draining the queue. Or it could run inline while other operations on the same entity are still queued, which breaks ordering.

Reading the config everywhere would keep things consistent only if the setting never changes and means exactly what processQueue means. I can't assume either, so I'll branch on processQueue instead. I still need to check where processQueue is assigned and that this always happens before Update or Delete can be called.

A test should check three things. With processQueue false, _Update and _Delete run synchronously. With it true, the work goes to the queue. Changing the config value after the hook is set up should not change which path Update and Delete take.